Two problems at form startup. If the database connection still fails after the user picks the server location, the form keeps loading instead of closing. Separately, the fiscal year read from the settings record ignores the year of the date entered on the form, so the period is off whenever that date is in a different year from today.

At startup, when the first connection attempt fails, the location dialog runs, cf.local_read reloads settings, db.path_word is reset, and db.ConnectionDataBase is called once more. Its return value is ignored, so a second failure still lets the form go on to open m_data with db.GetConnection, which will probably throw or leave the form half-initialised. Since ConnectionDataBase reports success as a bool, I check it and call this.Close() and return on false. This is cleaner than relying on the catch block and keeps the user from seeing a broken screen.

In the year calculation, nen1 comes straight from the stored "nendo". I shift it by the year difference between today and fcDate1, whose year part is ValueNumberDate / 10000, which implies a yyyymmdd integer. Entering a date one year back should then give nendo minus one. Tests should cover same-year, previous-year and following-year dates, plus a failed reconnect that closes the form.